Each of the count cycle test classes carries its own copy of the message-box capture helper, and two of them also carry their own copy of a cycle-loading helper. The copies have drifted. One answers every box with a single result, while the others answer with a sequence and then Yes. Tests should share one helper each for capturing messages and loading a cycle, so they behave the same way and stay in step.

In this test class, the private Messages(screen, answer) helper installs an EpiMessageBox.Answerer that records every text and always returns one answer, defaulting to Yes. Its screen parameter is never used. TagTests and PostReportTests each define their own Messages(params DialogResult[]), which answers in order and then falls back to Yes, plus a Load helper. The two Load helpers differ: one returns the header row, the other returns a cleared message list. I am moving both helpers onto the shared Screen test type, with a static Messages(params DialogResult[]) and an instance Load that returns the header row. Here I only need to delete the local helper and call Screen.Messages() or Screen.Messages(DialogResult.OK).

The semantics stay the same for the first of these call sites. A single OK answers the first box with OK, but any later box now gets Yes instead of OK. The INVADJ step probably shows only one box, but that needs checking. The "No cycle count" assertion still relies on exactly one message arriving after the answerer is installed, so the test should keep pinning that with messages.Single().